Enrolar should answer with the invalid-frame error when the frame's last field (the token) is empty; it probably does not reject that case today. The AES encrypt/verify pair should also accept its own output for text with accents such as "Juan Pérez", which matters because enrolled names are Spanish.

The Enrolar test only covers the good path: a frame with five fields ends in a real token, and the result decrypts with the service key into the expected pieces plus the host IP and MAC. I still need to check how Enrolar splits the frame and whether an empty last field can pass as a valid token. The wanted result is MensajesError.TRAMA_NO_VALIDA for a frame like "<a><b><c><d><>". I will put that check in the same test, since it uses the same service configuration, and rename the test to say so.

For CifradoAes, I suspect cifrar and verificarCifradoAES turn text into bytes with different encodings, so accented characters break the match. The fix is to use one encoding in both. A test should use a fixed 32-byte zero key, encrypt "Juan Pérez", and confirm that verificarCifradoAES returns true.